The launcher window still carries an old dashboard live-refresh routine that no longer fits how the dashboard session is loaded. Every stat bar call also has to say explicitly that no text is shown. I want the dead refresh path gone and plain stat bars simpler to request.

Today LoadDashLive tries accountClient.LoadSession and calls LoadRoster only when that returns false. Any exception there is swallowed. It then awaits LoadDashEvents, stamps dashLiveAt after loading finishes, and redraws only when dashPage is "home". The companion session code around it is being reworked, with RestoreCompanionSession and RefreshCompanionAccount going away. So this routine is probably orphaned or duplicates the new flow. I will delete it rather than adapt it, but first I need to check for remaining callers. I also need to confirm that dashLiveAt, and whatever LiveAge reads from it, are still set after a refresh somewhere, or the "live" age would go stale.

For StatBar, I give the text flag a default of false. Existing calls that pass it keep working, and callers drawing a bare bar can leave it off. A bar without text keeps the 3 bottom margin. I still have to check that no other StatBar signature makes the shorter call ambiguous. A build plus a check that a default bar gets the smaller margin should cover it.